The identify reply frame writes and reads its device type and operating system text fields using bare 32 and 64 literals, repeated in both serialization and parsing. The same field widths appear in several places with nothing tying them together, so a width change or a misread is easy to get wrong on one side only. The field sizes should be stated once and used consistently when building and reading the frame, with the wire layout unchanged.

Right now the identify reply builds its payload by copying the UTF-8 device type into a 32-byte slot, capped at 31 bytes so the field always ends in a zero, then the operating system into a 64-byte slot capped at 63, then the base block after both. Parsing mirrors this: it decodes 32 bytes, trims trailing zeros, advances 32, then does the same with 64. The comment saying the base block starts at byte 96 depends on those two numbers adding up, but nothing in the code enforces it. The widths appear four times each, twice per direction.

I want named lengths, DeviceTypeLength and OperatingSystemLength, and every copy limit, decode length and offset step should use them. The "minus one" terminator logic stays relative to the named length rather than a separate literal, so the reserved zero byte tracks the width automatically. This matches what I'm doing in the other frames, where header sizes become HeaderLength, FrameHeaderLength, FixedHeaderLength and Header.Length. I considered only naming the offset advance, but the copy cap and decode length must agree with it, so all of them switch.

The behaviour must not move: truncation still may split a multibyte character, interior zeros still survive TrimEnd, and the base block still lands after both fields. A test should round-trip a frame with an over-long device type and operating system, check both fields are cut to one byte less than their widths and each field is zero-terminated, and check the base block's offset is unchanged. The hard-coded 96 in the comment probably deserves a look so it stays in step with the named widths.